The fiscal-printer drivers have accumulated clutter: temporaries that exist only to be returned, a duplicated using directive, and verbose zero-decimal constructions. This makes the code harder to read and review. It should be tidied without changing any behavior, including the formatting of returned values.

In this file, the ECF parameter formatting switch builds a string into a local and immediately returns it. For the decimal case, `s2` inserts a comma two characters from the end of `Ret4`. For the `_TipoECFPar.Data` case, `s3` inserts slashes at positions 2 and 5. Neither local is used anywhere else, so returning the expression directly reads better and does the same thing. I am keeping the comments, because they explain the comma-as-separator assumption and the DDMMYY-to-DD/MM/YY layout, and both still matter.

This is purely cosmetic. The edge cases stay as they are. A `Ret4` shorter than two characters, or shorter than needed for the `Insert` calls, still throws, and I am not touching that here. The companion cleanups in other files follow the same idea: dropping the duplicate `System.Text` using, declaring `Msg` at first assignment, and writing zero decimals as literals. A test should confirm that "000000000012345" still becomes "0000000000123,45" and that a six-digit date gains slashes at the same positions.